The Shock evaluation tab copies its pulse settings (total acceleration, pulse duration, pre/post percent, main pulse and pre/post pulse) into the profile view model in three places: before saving, before "save as", and before opening a project. The three copies are identical and maintained by hand. If a pulse setting is added or renamed, one path can easily be missed, and the saved project file would silently lose that setting. I want the copying to live in one place so every save and open path stays consistent. Behaviour for the user should not change.

Today DoSaveProject, DoSaveProjectAs and DoOpenProject each cast ProfileViewModel to ShockProfileViewModel. Each then assigns the same five properties from the tab: TotalAcceleration, PulseDuration, PrePostPercent, MainPulse and PrePostPulse. After that, each calls its base method. DoOpenProject also goes on to use the cast profile after base.DoOpenProject(path) returns. From the surrounding comment, that is probably where it reads the five loaded values back into the tab with recalculation suppressed. The only problem is the triplication. Nothing here is broken, but any new pulse field has to be added in three places.

I'll pull the cast and the five assignments into one private helper. Because the open path needs the cast profile afterwards, the helper returns the ShockProfileViewModel. DoOpenProject can then keep its local variable, and the two save methods can ignore the return value. I could instead have the helper return nothing and repeat the cast in DoOpenProject. That would leave a second cast to keep in sync and gain nothing. I could also move the copying into the base class's save/open flow, but the base class works with a generic profile and knows nothing about shock pulses. The mapping belongs here. I'll add a short comment saying the profile view model is what the project file is written from and read into, so the purpose of the copying is clear.

The order stays the same: copy first, then call base. The open path keeps its copy-before-load step exactly as it is now. Whether that step is really needed on open deserves a separate look, but not as part of this cleanup. No other code has to change. A test should check three things. Saving and save-as write the tab's current five values. Opening a project still leaves the tab showing the values from the file. Recalculation on open happens once after loading, not once per assigned value.